The unlink endpoint on the sync web folder controller is named ForceSyncWebFolder, the same name as the force endpoint, and it logs that name as its caller label. That makes logs and code misleading. It should carry its own name and identify itself correctly.

Right now the handler for PUT SyncWebFolder/{syncWebFolderId}/Operation/Unlink is declared as a ForceSyncWebFolder overload that takes an UnlinkSyncClientReq. A comment justifies this by pointing out that attribute routing tells the two actions apart. It also passes "ForceSyncWebFolder" to GetConvertParameter as the caller label, so any conversion failure on the route id gets attributed to the force operation. Routing still works, but the name and that label both lie about what the method does. I'll rename the method to UnlinkSyncWebFolder and pass that same name as the label. The comment only existed to explain the shared name, so it goes.

The route attribute, parameters and body handling stay the same. The route id still overwrites any id in the body, and a null syncWebFolder is still forwarded unchanged. Direct C# callers of the old overload, if there are any, probably need updating. I should also check whether anything such as generated API docs or link generation keys on action names.

A test should confirm that the unlink route still binds to this action and that a bad id reports the new label.